Several test classes (end-of-level, social, level, HUD, reward and probably others) each carry their own private copy of the same helper that finds a named child under a UI component and returns the text of its Text component. The copies are identical, so any fix or change to how tests read UI labels has to be made in every class and can drift. We want one shared way for tests to read a child's label text, used by all of these test classes, with no change to what any test asserts or how it behaves.

Right now each of these test classes declares a private static TextOf(Component parent, string child). It does parent.transform.Find(child).GetComponent<Text>().text. The EndTests copy is used for objective lines, level numbers, leaderboard names and points, revive prices and banner text. SocialTests, LevelTests, HudTests and RewardTests each hold a copy with exactly the same body. Nothing is wrong with what the helper returns. The cost is the duplication: five or more identical bodies that all have to be kept in step.

All of these classes already depend on a shared Scene test helper. They call Scene.Clear() in teardown, and EndTests calls Scene.PlayLevel and Scene.WinSecondLevel. That makes Scene the obvious home for one public static TextOf with the same signature and body. Call sites then change only by gaining the Scene. prefix, which keeps the change mechanical and easy to review. I also considered a common base class for the tests. I'd rather not: these are xUnit classes whose teardown already goes through a static helper, and a base class adds inheritance coupling for a single method. An extension method on Component would read nicely, but it hides where the helper lives and adds a new static class. Scene is already the shared place for this kind of utility.

Behaviour has to stay identical. The shared method must take a Component, so it accepts Transform, UIForm subclasses and things like UILeaderboardPlayer, UIOrb, UIDailyElement and UIEndGameObjective. It must use transform.Find on that component. Find only matches a direct child name, or a slash-separated path. Some call sites chain Find first, as in pause.transform.Find("Objective1") or send.Find("Time"), so the argument passed in is a Transform. That still works because Transform is a Component. If the child or the Text component is missing, the method should keep throwing a null reference exception rather than returning a default. A silent empty string would weaken the assertions.

Other files have to change too. Scene needs the new public method, which probably means a UnityEngine.UI using there if it doesn't already have one. Every test class that had a private copy loses it and updates its callers. After that, the UnityEngine.UI import in EndTests is probably still needed for Button. Other classes may now have unused usings, and each one needs a look rather than a blind removal: LevelTests still uses Image, for example. RewardTests keeps its own Click helper and EndTests keeps Press, because those are specific to their classes.

Some call sites pass lambdas, such as rows.Select(r => Scene.TextOf(r, "Position")) and the friends selection. Those keep compiling because the signature doesn't change. I need to catch every call, including the ones inside Select expressions and the while loop in HudTests. Any call I miss will fail to compile once the private method is gone, which is a useful check in itself.

No new test is needed, since this is a refactor. What should pin it down is the existing suite passing with the same assertions unchanged: the exact strings like "Score 50 points", "100", "200", "400" and "ASTRID SENT YOU A GIFT", and the leaderboard names and positions. If everything compiles and these tests pass without any edit to expected values, the shared helper behaves exactly like the copies it replaces.